In the code entry dialog, the two code boxes silently rewrite pasted text by dropping every non-digit character. The user is not told, and the caret jumps. The boxes should only block non-digit keystrokes and otherwise leave the text as the user entered it.

Today `TextBoxDigits_KeyPress` rejects any non-control key outside '0' to '9'. Alongside it, `TextBoxDigits_TextChanged` rebuilds the text with only the digits and assigns it back whenever the two differ. Typed input never reaches that assignment, because KeyPress already filtered it. So the handler only changes pasted or otherwise injected text. There it quietly changes what the user supplied: a pasted "12-34" becomes "1234". Setting Text programmatically also resets the caret, and it raises TextChanged a second time.

I am dropping the TextChanged handler entirely. I am not trying to fix the caret position inside it, because keystroke filtering is the behaviour I actually want. Both `textBox_Code` and `textBox_Confirm` subscribe to it in the designer, so those two wirings have to go too, or the build breaks. The KeyPress summary comment that points to the removed handler also needs updating.

Pasted non-digits now stay in the box. Whatever validates or compares the two codes afterwards still needs a look, to confirm it copes with that. A test should check three things: letters typed into either box are rejected, Backspace and other control keys still work, and pasted text is left unchanged.